The data-access methods for family groups, and several similar business classes, store the result of every stored-procedure parameter call in a local variable (p1, p2, p15 and so on) that is never read. The unused locals clutter each method, produce unused-variable hints in the IDE and analyzers, and make readers wonder whether something later should use them. I want these methods cleaned up so that each parameter is simply attached to the command. The same procedures must still be called with exactly the same parameter names, values and order. Behaviour must not change at all.

In the family group class, every data-access method (Create, Update, Delete, FindByID, FindByFamilyInfoId, FindByRelation, FindByDetail) follows the same shape. It opens the connection, calls InitProcCommand with a procedure name such as [mebr].[FamilyGroup_Create], then adds each argument with Command.Parameters.AddWithValue and keeps the returned SqlParameter in a local. None of those locals is read afterwards. Nothing sets a direction, size or type on them, and none is read back as an output value. The command runs through ExecuteScalar or ExecuteDataSet, which work only on what is already in the Command's parameter collection.

The locals exist only because of copy-paste style. Their names give that away: p15 appears in methods that have no p6 through p14, and several methods reuse plain p. AddWithValue adds the parameter to the collection before it returns, so discarding the return value loses nothing. The cleanup is to call AddWithValue as a plain statement and drop the assignment. I will keep the parameter names exactly as they are, including the unprefixed "pFamilyInfoId1" style here and the mix of "@"-prefixed and bare names in the other classes. Renaming a parameter is a different change, and it could break a procedure's argument binding.

There is another way to do this that the code hints at: write a small helper that takes name and value pairs, or use a discard assignment. A helper would change how every caller reads, and it would not buy anything over a direct AddWithValue statement. A discard only swaps one kind of noise for another. The plain call is the smallest edit and keeps each method visibly one-to-one with its procedure's parameter list. I am also not touching the nearby quirks that the comments describe: pUpdUser comes from Common.Biz.ClientUserDoc.UserID instead of the object's own fields, Update reads its count through ExecuteScalar, and Delete returns no row count. Those are separate questions from this cleanup.

The same pattern is in other business classes: the education document class, the visit class, and the family changes class. The visit class spells out System.Data.SqlClient.SqlParameter in full. The family changes class declares one `SqlParameter param;` and overwrites it on every line. I will apply the same edit to each of them. In the family changes class, the separate declaration of param goes as well, because it would otherwise become an unused variable itself. Once no local of type SqlParameter is left, the using directive for System.Data.SqlClient in some of these files may become unused. I still need to check each file for other uses, for example the Command's own type or exception handling, before removing anything.

For edge cases, the main risk is accidentally dropping or reordering an AddWithValue call while editing many nearly identical lines. Stored-procedure parameters bind by name, so order probably does not matter, but I will keep it unchanged anyway. Values that are null, such as a null Comment, behave exactly as before, because the call and its arguments are the same. The only thing removed is the variable that held the result.

A test should pin down that, for Create, Update and Delete, the command's parameter collection has the same names and values in the same order as before when each method runs against a stub or test database. The build should also come out clean, with no new warnings about unused locals or usings. Round-tripping a family group through Create, FindByID, Update and Delete against a test database confirms that the procedures still receive what they expect.